The camera point code carries small bits of clutter: a loop makes a needless copy of its loop variable, and each place that adds the orbit control scheme casts the camera manager's result to `CameraControlScheme`. This makes the code noisier to read and maintain. I want it tidied up without changing behaviour.

In the loop over `m_objectsWhichContainInteractions`, the code copies `go` into a local `gameObject` only to call `GetInterfacesInChildren<IInteraction>()` on it. Calling it on `go` directly does the same thing. In `AddControlScheme(bool autoControl)`, the result of `cameraMgr.AddControlScheme(ControlScheme.OrbitControl, this)` is cast to `CameraControlScheme`. Dropping that cast only compiles if `CameraManager.AddControlScheme` is declared to return `CameraControlScheme` or a subtype of it. I need to confirm that in the camera manager, or make it so, before relying on it. Once the cast is gone, a wrong return type fails at compile time instead of hiding behind a runtime cast.

The derived override of `AddControlScheme` has the same cast, so I'll drop it there too to keep the two consistent. In the same place I'll rename the vague `flag`/`panelFlag` locals in `CanBeAccessedDirectly`. No logic changes. The orbit scheme is still added, and auto-control is still held back when `autoControl` is false. Beyond a clean build, a test only needs to confirm that the interactions are still collected and the control scheme is still set up as before.